The "no image" member of the image cache state enum has a name that is too vague: it does not make clear whether a tile is missing from the cache or does not exist at all. Give it a name that says plainly the tile does not exist, and update every place that checks for it. Rendering and reading tiles must behave exactly as before.

The tile rendering and the two Read overloads call imageProvider.CheckImage(level, column, row, true) and compare the result against ImageCacheState.NoImage. Only when the state differs do they draw or copy the hi-res tile. Read with a selection rectangle also requires imageRegion.IntersectsWith(selectionRect), and the render path requires a non-empty intersection with srcRect. The name NoImage reads as if the image is simply not loaded yet. What it really means is that the tile does not exist at the source, so I am renaming the member to DoesNotExist. I am choosing a rename over adding a second member because the meaning does not change, only the name.

In this file I swap the three comparisons and leave the surrounding conditions alone. The enum declaration and the image provider, which probably returns this value from CheckImage, live in other files and need the same rename. I still need to search the rest of the project for other uses. A test should confirm that a tile reported as not existing is still skipped by both Read overloads and by rendering.